In the `_ImgX_Effects` interop interface, `ReplaceColor` and `GradientLinear` each have a boolean parameter (`UseAlphaInTolerance`, `SingleSide`) that is marked optional but states no default value. It also sits between parameters that do declare C# defaults. Anyone reading the signature or calling through IntelliSense cannot see what happens when the flag is left out. Both signatures should state plainly that leaving the flag out means false, with no other change to how they are called or dispatched.

Today both methods mix two styles. `Tolerance`/`Power` and `UndoText` carry ordinary C# default values, but the boolean between them is only tagged `[Optional]` with nothing that says what value an omitted argument gets. In C#, an omitted `[Optional]` bool comes through as default(bool), which is false, so behaviour is probably already false. The signature hides that, and the attribute-only form reads unlike its neighbours. This work is part of a wider cleanup of the interop sources. Elsewhere the same cleanup drops the direct `Finalize()` calls from `Dispose`, because C# does not allow calling `Finalize` directly, so the goal is sources that compile and read cleanly.

I am replacing the bare `[Optional]` with an explicit `= false`. That keeps the meaning callers already get and makes it visible at the call site, in the same form the surrounding parameters use. I could add `[DefaultParameterValue(false)]` next to `[Optional]` instead. That gives the same metadata but is noisier and still differs from the C# defaults beside it, so the plain default is better. `DispId` values, `MarshalAs` on the neighbouring parameters, parameter order and types all stay as they are, so COM dispatch is unaffected.

Callers that pass the flag by position or by name behave the same as before. Callers that omit it keep getting false. I should still look through the rest of `_ImgX_Effects`, and the other interop interfaces, for any remaining bare `[Optional]` parameters that need the same treatment. A test should use reflection on both methods to check that the boolean parameter is optional, has a default value, and that the default is false. It should also check that a call leaving out both the flag and `UndoText` still compiles against the interface.